The GUI test project contains a test that checks the service's admin login rules rather than anything the GUI does. It covers salted-hash comparison, expired-password changes and rejecting a reused password, using seeded users. It drags a dependency on the operations library into the GUI tests and changes a seeded user's password as it runs. The GUI tests should cover GUI behaviour only, so that failures there point at GUI code and the suite stays lean.

Right now the test class holds `AdminLogIn_ChecksTheSaltedHashAndMakesAnExpiredPasswordChange`. It builds hashes with `SaltedHasher.GetHash(password, "SALT_PLACEHOLDER")` and calls `env.Service.AdminLogIn` for "jsmith", "mjones" and "nobody". It asserts Success, AuthFailed, NotSystemUser, PasswordBlank, PasswordExpired and PasswordMatchesLast. Along the way it changes mjones's password from "Wrench42" to "Hammer7" and then logs in with the new one. None of that touches a view model or the DbSyncer. It is authentication logic on the service side, reached through the test environment. It is also probably the only reason this file imports `ToolControlOperations`.

I could keep the test and add GUI assertions around it, but the value it gives is about the service, not the GUI. So I'm taking it out of this suite and dropping the `ToolControlOperations` using. I still need to check whether the service-side tests already cover these login cases. If they don't, the scenarios belong there rather than being lost. The remaining `DbSyncer` test, which expects `GUIStrings.ServiceConnectionRequired`, stays as is.

I'm cleaning up neighbouring GUI test files the same way. That means removing the overlay timeout test, which waits on a real timer, and the tests that mostly exercise the event aggregator and `ObservableCollectionRange`, along with their now-unused usings. The same pass threads the selected device's `InventoryLocationId` into `DiagnosticsOverlayVM` and loads `Devices` at login. The main thing to confirm afterwards is that the test project still builds with the trimmed usings and that the surviving tests pass on their own.